The symbology tooling has no easy way to relate a layer's legend groups to the groups of one renderer target. A caller holding an index into the layer's full legend cannot find which group of that renderer it is. There is also no shared way to draw a symbol preview that respects the map's color management and real-world symbol sizes. Editing a legend class's symbol or color from the legend, and showing faithful previews of it, needs both.

This helper class already loads a layer's legend groups and filters them to one renderer target with a Where on RendererTarget. I need the reverse lookup as well. Given an index into all of layer.LegendGroups, it should return the position of that group among only the groups of the requested target. That position is the group's index in that renderer, which the undoable symbol-update operation probably relies on, since it passes a group index through to UpdateLayerSymbol. If the index is negative or past the end, the layer is null, or the group belongs to another target, the answer must be -1. Filtering, then calling IndexOf on the original group, gives -1 for a group from another target without any extra check. A test should pin down a layer that has groups from two targets, and also both out-of-range bounds.

For previews I want one worker-thread method that takes a symbol reference, the patch shape, the real-world-sizes flag, color settings and transparency. It calls GenerateStyleItemPreviewBuffer with the symbol's XML. The color-management interop args are built only when settings are given; otherwise it passes null. A real-world-sized symbol must keep its size, so the fit-to-patch argument is the negation of useRealWorldSymbolSizes. A null symbol reference passes null XML rather than throwing. How the style service handles null XML still needs a look.